The tutorial step that asks the player to activate the portal they just built does nothing useful. Entering it, checking it, or finishing it throws a not-implemented error, so any tutorial course that includes this step breaks. The step should show its description as a hint, finish once the portal window reports the portal active, and then clear the hint.

Today all three overrides in TutorialActivePortal throw NotImplementedException, and that is the only reason the file imports System. The step already receives its description in the constructor. Sibling steps such as TutorialCloseOven and TutorialAddMaterialInOven follow one pattern. Enter keeps the MessageEntry returned by uiMessage.ShowMessage. CheckComplete polls some game state. OnComplete calls ShowOver, which destroys the hint. I follow that pattern so the step behaves like its neighbours. For the hint I use a medium-sized message placed at the top, probably so it does not cover the portal window. I drop the System import once nothing needs it.

For the completion test I ask uiPortal.IsActived() rather than tracking button taps myself, because the portal window's state button is what builds the portal. I still need to confirm that IsActived reflects the portal currently shown in the window. A test should check three things: the hint appears on Enter, CheckComplete stays false until the portal is activated, and OnComplete removes the hint.